The Android main activity is hard to read because of naming leftovers. One flag has a misspelled name that describes the wrong feature: it names text-to-speech, but it guards the speech-to-text install prompt. Other locals carry placeholder names like `id`, `test` and `test1`, or exist only to be read once on the next line. The same kinds of leftovers appear in the views and the speech and notification services. I want this code to read clearly, with names that say what things are, and with no change at all to what the app does at run time.

The activity does several unrelated jobs through messaging callbacks. It puts a Unity banner into a `RelativeLayout` found by a resource ID. It stores the Firebase token in `Preferences` under "FCMTokenId" as JSON. It finishes the current Forms activity on request. It runs speech recognition in en-US. After a delay of 3500 ms it sends the user to the store to install the Google search app, once per activity instance, guarded by `isNotShowAskInstallTexttoSpeek`. The name of that flag is misspelled and points at the wrong feature, because the prompt concerns recognition, not synthesis. I'll rename it `isNotShowAskInstallSpeechToText`, updating its declaration, the check and the reset together so the once-per-instance behavior stays intact.

The rest is naming and inlining. In the banner handler, the local `id` actually holds a layout, so it becomes `bannerLayout`. `refreshedToken`, `test1`, `access` and `words` are each assigned and then used exactly once, so I fold them into their single use. That means the token is read inline inside `SerializeObject`, the activity cast is finished through `?.Finish()`, the permission await becomes the `if` condition, and `Listen` assigns straight into `RecognitionText`. I'm not adding helper methods or restructuring the callbacks. A wider refactor would make it harder to confirm that nothing changed in behavior.

The recognition path needs the closest look. The progress callback writes partial results into `RecognitionText` while listening runs, and the old code then overwrote them with `words` once `Listen` returned. Assigning the awaited result straight to `RecognitionText` keeps that order: the store happens only after the await completes, so the final text still replaces the partials. If `Listen` throws, neither form assigns anything, and control reaches the existing catch the same way. In `OnStart`, `test` only reads `CrossDeviceInfo.Current.VersionNumber.Major` and nothing uses it. I'll name it `osMajorVersion` rather than drop the read, so that the property access still happens. Whether the line is needed at all still needs a look.

The same cleanup applies elsewhere so the codebase reads consistently. The token-refresh service gets the same inlining of the Firebase token. In the speech service, the `Locale` for `ExtraLanguage` is built inline; the later `ExtraLanguage` put with `cultureInfo.Name` stays where it is. In the views, `existVoice1`/`existVoice2` become `existMaleVoice`/`existFemaleVoice`, matching `isMaleVoice == 1` and `== 2`. The `poup`/`Chose` typos become `popupChooseTopic` and `popupChooseLevel`, `curntApp` becomes `currentApp`, and the `menuItem` temporaries in the vocabulary handlers collapse into a single cast chain.

There is nothing new to test, so checks should show that behavior is unchanged. The stored "FCMTokenId" value should still be the indented JSON form of the token. A recognition session should still return the final result rather than the accumulated partials. The store prompt should still open only once per activity instance, after the delay. A banner message should still place the banner into the layout whose ID was sent.